The metrics endpoints that downsample server statistics for charting (CPU, memory, attachment and utility file counts and sizes, available space, total database size) wrap every series in `as List<Tuple<double, double>>` casts that do nothing. The repeated cast noise makes these long lines hard to read and review, and it draws redundant-cast warnings from the tooling. I want the downsampling code written plainly, without casts that add nothing, while every chart returns exactly the same points, values and units as it does today. Similar redundant casts elsewhere in the codebase should be tidied the same way.

Today each chart series follows the same pattern. The code projects the metric rows, `metricsMM` for memory and CPU and `metricsDD` for the file and database figures, into `Tuple<double, double>` pairs of `t.ToOADate()` and the value. It materialises them with `ToList()`, wraps that in `as List<Tuple<double, double>>`, calls `LargestTriangleThreeBuckets(maxRecords.Value)`, and wraps the result in a second `as List<Tuple<double, double>>`. The pattern repeats for CPU, Allocated, WorkingSet, PrivateBytes, the three attachment figures, the three utility-file figures and DBTotalSize.

The first cast does nothing. `ToList()` on a sequence of `Tuple<double, double>` already returns a `List<Tuple<double, double>>`, so the `as` there cannot change the type or produce null. The trailing cast is a no-op only if `LargestTriangleThreeBuckets` is declared to return that same list type, so I need to confirm its signature before I drop it. If the method returns something broader, such as an `IEnumerable`, removing the cast changes what `var` infers. Any later use of list members like `Count` or an indexer on the `DS*` variables would then fail to compile. That would at least surface the problem, whereas the existing `as` would hand back null without any error. I expect it returns a list, since the code treats the result as one throughout.

I could go further, because the same projection-plus-downsample expression appears eleven times and a small helper taking a selector would shrink it. But that turns a behaviour-neutral cleanup into a refactor that touches how each series is built, and I want the review to be trivially verifiable. So I only drop the casts and keep `var`. The expressions, the `maxRecords.Value` argument and the explanatory comments stay exactly as they are.

The edge cases are the ones the comments already describe, and none of them move. Each series is still downsampled independently, so with a bucket count set the chosen timestamps can still differ between series. The OLE Automation round trip can still shift times by sub-millisecond amounts when converted back with `FromOADate`. Memory is still divided by 1048576 and truncated to whole megabytes, while CPU passes through as a double. Table sizes are still read live rather than from stored metrics. Empty inputs and small `maxRecords` values behave as before, because the downsampler itself receives identical arguments.

The same kind of cleanup belongs in the other places that carry redundant casts, which are part of this work. In `JsonUtil`, the loop casts `pair.Value` to `JToken` before calling `Value<string>()`. `pair.Value` is probably already typed as a `JToken`, so that cast can go too, and numbers, booleans and JSON nulls should still come back as string forms or null entries. I should check each site's declared types rather than assume, and make sure the build has no new warnings or type changes.

Because this is meant to be behaviour-preserving, the useful test pins down output rather than structure. For a fixed set of metric rows and a given `maxRecords`, the test should check the exact number of points per series and the first and last timestamps. It should also check that a memory value of 157286400 bytes still comes out as 150 and that CPU values pass through unchanged. For the JSON helper, a test should show that numeric and boolean values are returned as strings and that a JSON null yields a null entry.